When the friend list refreshes, rows that already exist are kept, so after friends are added, removed or reordered the list can show stale or misplaced entries. Each refresh should produce rows that match the friends as they are now.

Right now, for each entry in friendSlots, the refresh computes numberOfChildren from this.friends.All.Count, plus 2, plus twice this.blankLines. It then calls Destroy only on children at or beyond that index. Any rows below that index survive, so if the friends changed, those rows still hold whatever they showed before. Destroy is also deferred to the end of the frame, so childCount still counts the doomed rows. The later loop that creates rows "where transform doesn't exist" may therefore see a slot as filled when it is about to vanish.

I plan to clear every child from the last one down to this.blankLines using DestroyImmediate, and keep only the leading blank lines. The creation loop then rebuilds all the friend rows in order, which matters given the warning about scroll instantiation order. I iterate backwards because immediate removal shifts the indices. If childCount is no larger than blankLines, the loop simply does nothing. numberOfChildren probably still drives the creation loop, so that needs a check.

A test should refresh the list after removing and after reordering friends. It should confirm that every row shows the current friend and that the child count matches numberOfChildren within the same frame.